The mapping service talks to the database through two different paths: most of it goes through the unit of work, but removing duplicated mappings for a tree, balance sheet and period still uses the raw context directly. Mapping lookups for a tree, sheet and period are duplicated across overlapping query helpers. The mapping code's link to a balance data row has a vague name that hides what it holds. I want all data access to go through the unit of work, one consistent way to fetch mappings, and clearer naming. That keeps the growing service maintainable.

Right now `RemoveDuplicatedMappings` builds its query from `_context.Set<Mapping>()`. It groups the mappings for the given tree, period and balance sheet by `NodeId` and keeps groups with more than one entry. For each such group it takes `Count() - 1` of the matching rows. It then removes them with `RemoveRange` and saves with `SaveChangesAsync`. Everything else nearby, such as `SetMappingResult`, already commits through `_uow.BulkCommit()`. So this method is the odd one out, with its own context usage and its own save semantics. I'm moving it onto `_uow.Set<Mapping>()`, `_uow.DeleteThisRange` and `_uow.BulkCommitAsync`. Then one unit of work owns the change tracking and the commit. The grouping and take logic stays exactly as it is; only the source and the sink change.

`SetMappingResult` calls `GetMappingsOfMappingRequest` twice: once up front, and again after the new tree templates are committed, to get the updated custom tree. I'm replacing both calls with a single shared query helper. It loads mappings with their `MappingCodes` included for a tree, balance sheet and period, and takes an optional node id list. The helper lives in a separate partial file of `MappingService`, so the query surface is in one place. I need to check that the old helper returned the same shape, with `MappingCodes` loaded and no extra filtering. Otherwise `SaveMappingResults` could see a different set than before. The `?.Count <= 0` guard behaves the same whatever list is returned.

The mapping code property is being renamed to `BalanceDataCode`. Its value is compared against a balance data `Code`, and the new name says that. In the loop that selects mapping codes matching `model.Code`, the comparison must use the new name. Any other reader of the old property, in views, procedures or other services, still needs a look, and so does the schema mapping for that column.

Tests should check three things. Duplicate removal leaves exactly one mapping per node for the tree, sheet and period. The deletion is actually persisted through the bulk commit. `SetMappingResult` still picks up mappings created during template generation on its second fetch.